The seed-stock helper takes a boolean whose name only describes its filtering effect, not why a caller would set it. That makes call sites hard to read and invites misuse. The parameter should be named after the replanting decision it serves, with counting behaviour unchanged.

`SeedStock` counts everything in the farm's work-chest inventory, then adds the villager's carried items. When `includeCarriedFood` is true, every carried item counts. Otherwise carried produce is skipped unless `FarmCrops.IsPureSeed` says it is a pure seed. The flag describes a mechanism, "include carried food". What a caller is really asking is whether this count is for a replant decision, where crop produce that can be sown again is valid stock. The comment above the method already frames the count as a replanting decision, so the parameter name should match it.

I'm renaming the parameter to `replant` and leaving the filter logic exactly as it is: same predicate, same order of `Add` calls, same dictionary result. Positional call sites keep working. Any caller that passes it as a named argument has to be updated, so I still need to search the project for `includeCarriedFood:`. A test should confirm that the stock counts for both flag values, with produce and pure seeds carried, are identical before and after.